The world picker's helper routines are hard to read and review because their local variables carry meaningless names: numbered placeholders, generic "component", "vector", "flag" and "array" names. Some are outright misleading, such as locals named like parameters, or a deck height called a ceiling. Anyone checking the ray-triangle test, the billboard pixel test or the deck-occlusion check has to decode what each value means. Please give these locals descriptive names that follow the prefix convention the rest of the file uses. Picking results must stay exactly the same.

The routines that do the real work here are the sorted RaycastAll pass, fReadFrontmost, the model shape test, the deck check, the billboard alpha test and fRayCrossesTriangleAt. Almost all of their locals have placeholder names: num through num10, vector through vector6, component through component3, flag, texture2D, text and array. The parameters already follow the house style (pORay, pfRange, pOResult, pfDistance), and the comments explain the maths. The variable names do not, so each comment has to be mapped back by hand to an anonymous value.

A few names are actively wrong rather than just vague. In the deck check, the out value from UWOwnTile.TryGetDeck is called pfCeilingUnits. It is a local, not a parameter, and the comments call it the deck height. The dot product there is also named pfDot, a parameter-style prefix on a local. In fReadFrontmost, faHit and faEntity use a prefix nothing else uses. These are the ones most likely to mislead a reader, so they matter more than the numbered ones.

My plan is a pure rename that follows the l-plus-type-letter convention. Booleans get lb, floats lf, objects and vectors lO, strings ls, and each name says what the value is. In the deck check that gives lfDeckY, lfEyeY, lOTile, lOViewAxis, lfDot, lOPlanePoint and lfDeckDistance. In the billboard test I use lOEntity, lOMeshFilter, lORenderer, lsShader, lOTexture, lONormal, lORight, lOUp, lOUpLevel, lfOffsetX and lfOffsetY, then lfQuadWidth, lfQuadHeight, lfFractionX, lfFractionY, lfU, lfV and lfCutoff. fRayCrossesTriangleAt is the Möller–Trumbore test, so I use the usual names: lOEdge1, lOEdge2, lOPVec, lOTVec, lOQVec, lfDeterminant, lfInverse, lfU and lfV. Someone who knows the algorithm can then check it at a glance. I am deliberately not restructuring anything, such as folding the array2 alias into the loop or extracting helpers. Mixing logic changes into a rename would make the review much harder. Names that are already clear stay as they are: sharedMesh, sharedMaterial, transform, position, main, vertices, uv, and the pixel coordinates x and y.

The edge cases are all about not changing meaning. In the billboard routine, the view axis is normalised into the normal first and only then has its y zeroed. That order has to survive the rename: lONormal takes the normalised copy before lOViewAxis.y is cleared. Likewise, lOUp is reassigned inside the 0.3826834 cap, and that reassignment must go to the same variable the later dot product reads. The lfU and lfV names appear in two routines but are separate locals, so there is no clash. The out var in the TryGetDeck call declares a new local, so renaming it does not touch UWOwnTile's signature.

Nothing outside this class should need changing, because only locals move. No public members, parameters or delegate signatures are renamed. The comments already describe behaviour in terms that now match the new names. For example, "the deck height" now reads against lfDeckY, so they can stay as they are.

Tests should pin down that behaviour is identical. The ray-triangle function should return the same distance for a hit and 0 for a parallel ray, a ray outside u in 0..1, and one where u+v exceeds 1. A billboard ray should be skipped for low-alpha pixels and for points outside the quad. The deck check should report true only when entity and eye are on opposite sides and the crossing falls in the entity's tile. The frontmost pick should still fall back to the first pass-through effect when an entity-less hit follows it. Any existing picking tests should pass unchanged.